The Kingdee save plug-ins mishandle a batch that holds several bill keys. Only the bill whose key matches the first row is sent, and rows with any other key are silently dropped. In one plug-in the first row's line can also show up twice. A failed sign-in is kept as well, so later calls skip logging in and run against a client that never signed in. We want one bill per key, with each line appearing once, and a fresh sign-in attempt for every bill after a failure. This matters because data is currently lost with no error reported.

Each of the three save plug-ins builds one header per row and then merges lines under a clone of a header. Today each picks only `Model.FirstOrDefault()` and keeps the rows whose `hid` equals that first row's. Rows with any other `hid` are never sent and no error is logged. In the BH_Reg plug-in, the clone also keeps the first row's entry, and the merge query includes that row again. So keys A, A produce three entries instead of two. The fix is to loop over `Model.GroupBy(hid).Select(g => g.First())`. Each group's first header is cloned, and every row with that `hid` is merged into it. The clone has to start with no entries so each line appears exactly once. An empty table still serializes and sends an empty Model, as before.

The sign-in problem is separate. Each plug-in keeps `alleTraHttpClient` on the instance and validates only when it creates the client. When `ValidateUser` fails, the field still holds the failed client. The next call then sees a non-null client and goes straight to Execute. I want to read `CheckMsg` into a local, set the field back to null, and then return the failure. The next bill then tries to sign in again and reports the real reason. I considered re-validating on every call, but clearing the field is enough and keeps the cost of a successful sign-in unchanged.

The tests need two new setups. The first runs the existing SP_InStock_WB form with a source whose rows carry several keys, all passed to the save plug-in in one batch. Through the normal worker path the rows may not reach the plug-in together. So I give `Run` a `selfDriven` switch that sets `dllming` to a test source plug-in and `last_upd_time` to the minimum date. That plug-in probably needs to be added in the test project, and I still need to check how the worker loads it. The second setup lets `Run` take a password for `KdDs`, so I can force a failed sign-in.

The multi-key test records the SP_InStock bills that exist before the run and filters those out afterwards. It sorts the new bills by the third `/`-separated part of what `Bills` returns and expects "1", "2" and "3". The first two must share a bill identifier and the third must have a different one. That checks both that no key is dropped and that lines with the same key share one bill. The failed sign-in test expects the final run code to be `s_error` and two rows in the key history. Each row's remark must contain "用户名或密码错误". That means the second bill also attempted its own sign-in and got the server's message. Without the fix it would fail on Execute with a different error.

While I'm in this file I also extend `TestConnectionSignsIn` to take the port. An empty `sys_port` must come back as `s_failure` rather than throw or succeed. How the client parses the port needs a look, and it probably needs its own handling.

I also add a check that `Execute` with the action name "单据查询" and a serialized `BillQueryEntity` returns a JSON array. That should confirm the query action sends only the query payload. The client side of that still needs a look. The new tests use `BillQueryEntity` and `JsonConvert`, so the test file needs the `Kingdee.AlleTra.BO.pub` and Newtonsoft.Json usings.